In the ride-selection popup, the loop that lays out ride slots keeps each slot's horizontal index in a local variable named `cacaCnt`. The name says nothing about what the value is, and it makes the paging arithmetic hard to follow. The variable should get a descriptive name that marks it as the slot's column. Layout and paging behaviour must stay exactly as they are now.

Right now `cacaCnt` holds the column index for each ride slot. For the first row (tidx 0) it is the per-group count minus spage * 9. For the second row (tidx 1) it is the count minus apage * 9. For every other row it is the raw count. The value then feeds the x term of localPosition (-210 + 77 * value), while tidx sets the row (136 - 99 * tidx). The surrounding comments already talk about "column step" and shifting "the column" left per page, so I'm renaming it `column` to match that vocabulary.

This is a pure rename. The arithmetic, the paging branches, and the z offset stay as they are. That includes the row that is carried over for grades outside the known set. I'm not reworking the 9-per-page or 77/99 constants here; that would turn a readability fix into a behaviour change. The variable is declared once before the loop and only used inside it, so the rename is local to this method. Nothing else needs changing. A quick check should confirm that slot positions are unchanged, for example the third S ride on page 0 still lands at (-56, 37), and that paging still moves only the first two rows.